The main window code no longer builds against the rest of the project. It imports namespaces the solution no longer provides and refers to names that do not resolve: the roof-aperture delete mode, the 3D-text machine number, the 3D-text display-filter page, and the wall-insert command under a Wall sub-namespace. The related callers elsewhere are being moved to the names the project actually defines. This file needs the same alignment so it compiles again. Deleting a single roof aperture, inserting 3D text and inserting walls must behave as before.

This file fails to compile for two reasons. Several usings point at namespaces that probably no longer exist or are no longer referenced: WW.Cad.Base, BeaverResources, Beaver.buttons (the lower-case twin of Beaver.Buttons), Beaver.Curtain, SpaceClass and Beaver.Forms.TimberConnection. A few call sites also use names that do not resolve. These are eMnSelectDeleteItem.roofCutout in menuItemDelRoofAperture_Click, eNCMachine.Text_X and eTabSel.Text3D_Page in the 3D-text handler, and Beaver.Commands.Wall.CmdInsertWall in menuItemWall_Click. The other callers being changed alongside this one already use the project's own names, such as DisplayFilters.ROOF_SURFACES and DisplayFilters.ALLOTHERS for display-filter groups. This file should follow the same pattern.

For each broken reference I want the existing equivalent, not a new alias or enum that only recreates the old spelling. The 3D-text machine number becomes Beaver.Undo.eMachines.e3dText. It is cast to int for both NODE_SetMachineNumber and the SetShow call, so the value stored on the node and the value passed to the filter stay the same. The 3D-text page argument to SetShow becomes DisplayFilters.ALLOTHERS, the same group the 2D import code now uses for its filter numbers. The wall command lives directly in Beaver.Commands. For the roof-aperture delete I pass the type code 10 to CmdDeleteByRoofSurface, together with false. That probably means the constructor takes an integer type rather than an enum here. I'll rewrite the comment to say that 10 is the roof-aperture type, so the bare number stays readable. I'll drop each using only after confirming nothing left in the file needs it.

Some things must stay as they are in the 3D-text path. The machine number is still set on the node made current just before, even when nodeId is not positive. Colour, size and font are still stored only when nodeId is above 0. Add3DTextTesselObj still runs before the filter is switched on, and RefreshSolidModel still runs after it. I also need to check that ALLOTHERS really is the group where 3D-text entries are shown. If it isn't, new text would be created but stay hidden until the user changes the filter, and that would be easy to miss.

A clean build of the project is the main check. Beyond that, a test or manual pass should cover three things. Inserting 3D text should produce a node whose machine number equals eMachines.e3dText and which is visible right after the refresh. Deleting a roof aperture should remove only the picked aperture and not the whole roof surface. The wall menu item should start CmdInsertWall as before.